When the VAT register report builds its document a second time, for example for a print or export after the preview, the heading numbers carry on from the first run instead of restarting at 1. Each new document of the same report should number its entries from 1 again, so the printed or exported register matches the preview.

The class keeps a field, lp_group, that starts at 1. LPCell_BeforePrint2 uses the current value for each heading row and then increments it, and nothing in the class ever resets it. The report instance survives between the preview and a later print or export, and each of those builds the document again. So the second document starts numbering where the first one stopped. I can reset the field at the start of each document build by hooking the report's own BeforePrint event in the constructor and setting lp_group back to 1. That keeps the counter logic in LPCell_BeforePrint2 unchanged. A heading that repeats within one run still takes the next number.

Both doc comments need updating: the field comment and the one on LPCell_BeforePrint2 still say the count is never reset and that a reprint takes the next number. A test should generate the register, call CreateDocument once more, and check that the first entry (the retail sale at "Kasa 2") is numbered 1 and the following invoice is numbered 2.